When reading a row from the header table fails, for example a null or non-string langtype, the data reader stays open. The shared command can then no longer be used. Later database calls should keep working after such a failure.

Both header queries run through the shared m_dbComm, the one that lists every langtype and the one that fetches the langtype where selected = 1. Each opens an OleDbDataReader, reads rows with GetString(0), and only then calls Close. If Read or GetString throws, for instance on a DBNull value or a column that is not a string, the Close call is skipped. The reader stays attached to the connection and blocks the next ExecuteReader on that command. Whatever exception handling sits around these calls probably does not close the reader either.

I'll wrap the read loop and the single Read in try/finally, so Close runs on every path and the exception still propagates as before. A using block would also work, but try/finally keeps the current explicit Close and the later null assignment. A test should force GetString to throw, then check that a second query on the same command still succeeds.